The asset write-off list page still pulls in namespaces it no longer uses, including Acr.UserDialogs and Xamarin Community Toolkit, and carries XAML-compilation scaffolding. It should compile cleanly without those dependencies, matching the other asset and employee pages being tidied alongside it.

Right now AssetWriteOffListPage is marked with XamlCompilation and has a parameterless constructor that only calls InitializeComponent. It also imports Acr.UserDialogs, MobileTAv4.ViewModels.Assets and Xamarin.CommunityToolkit.UI.Views, none of which the item-template factory appears to need. The page seems to build its list rows in code through CreateWriteOffItemTemplate, so that attribute and constructor are probably leftovers. If the page is built elsewhere in the partial class, the duplicate constructor would also collide. I still need to confirm where the page is actually constructed and initialised.

I will drop the three unused usings, the attribute and the constructor, and keep the template factory as it is. Sibling pages such as AssetReturnFormListPage and AssetReturnAddItemsPage get the same treatment. A build check should confirm the page still compiles without Community Toolkit or UserDialogs references. It should also show that the page can still be created and renders its write-off rows.